The native entry points on `Module` have short names that say nothing, such as `ml`, `po`, `qb`, `qd`, `qf`, `qh`, `pu` and `ps`. Callers in the add-in classes, the mesh helpers, the sample program and the tests can't be read or checked without looking up what each one does. I want these entry points to have descriptive names so that call sites explain themselves.

In `FEAddIn` there are several cryptic calls. `MissingValue` returns `Module.ml()`. The parameter setter writes through `Module.po` into the current-iteration table only. `SetID` resolves three table pointers from one table id through `qd`, `qf` and `qh`. Nothing in those names tells a reader which is the current-iteration table, which is the previous-iteration table and which is the previous-step table. The field names they are stored in are the only thing explaining it. Elsewhere, `qb`, `pu` and `ps` are just as opaque. I'm renaming each entry point after what it does and leaving behaviour unchanged: `ml` becomes GetMissingValue, `po` SetTableParam, `qd`, `qf` and `qh` the three table getters, `qb` GetParamTable, `pu` ComputeNodalValueAtXY and `ps` ReleaseTable. I'm not wrapping them in a separate helper layer, because that would only add indirection on top of the same bad names.

Every caller has to change together, or the build breaks. That includes the plain `AddIn` setter and `SetID`, the `Mesh` dispose and `ComputeNodalValueAtXY` paths, the sample `Program`, and the tests. Other callers probably exist and still need a look. The existing tests should keep pinning down the same behaviour under the new names. A write lands only in the current-iteration table, while the previous-iteration and previous-step tables read back `MissingValue`. `MissingValue` equals the native missing value. Nodal interpolation is exact at a node.